The search window no longer builds against the current framework. The game objects now expose their identifier as ID instead of Id, and players, agents and officials carry their searchable name as DisplayedName instead of Name. The Segments.Player type alias at the top of the file also refers to something the GUI should no longer depend on. Every search (by number or by text, across players, clubs, cities, nations, competitions, injuries, stadiums, agents, officials and weather) must compile again and behave exactly as before, so users can keep finding records by ID or by part of a name.

The search code runs on background workers. Each handler checks whether the argument is an int or a string. For an int, it filters the relevant list on fmDataContext with List<T>.FindAll, comparing each element's identifier to the id. For a string, it lowercases both sides and does a substring Contains. The resulting list, which may be empty, goes to fillSearchList through a synchronous Dispatcher.Invoke on searchLoader's thread. Nothing about that flow is wrong. The problem is only that the member names it reads no longer match the game object classes in FMRTE_Framework.GameObjects.

The framework now spells the identifier ID on Player, Club, City, Nation, League, Injury, Stadium, Agent, Official and Weather. The text searches for Player, Agent and Official read a Name property that those types now expose as DisplayedName. So every FindAll predicate that touches Id fails to compile, and so do the three name predicates. The using alias FMPlayerSegment for FMRTE_Framework.Segments.Player is unused here, because everything works through the Player alias for GameObjects.Player. I'm dropping it so the file stops referring to the segment type at all.

I considered adding Id and Name compatibility properties to the framework classes so the GUI could stay untouched. But that would keep two names for the same data alive and hide which one is canonical. The GUI is the consumer, so renaming the member accesses in each predicate is the smallest honest fix. I'm also not folding the ten near-identical handlers into one generic helper right now. That would need a shared interface for ID and the name property across all game object types, and I haven't confirmed one exists. The goal here is to build again with identical behaviour, not to restructure.

The semantics have to stay put. The ID comparisons remain plain equality, so duplicated ids still yield several matches, as the Clubs comment notes. The text match stays case-insensitive with the current culture's ToLower, and empty text still matches everything. One thing to keep in mind is whether DisplayedName can be null for some records. Name presumably could not, or the old code would already have thrown, but DisplayedName may be computed differently. If it can be null, ToLower would throw on the worker thread. I should check that in the framework before assuming parity.

Other callers need the same treatment. The Award search elsewhere in the GUI switches from Description to Name, and the license page moves to the GarsaNia.LicenseManager namespace and routes error logging through mainFrm.createErrorLog instead of FMRTE_Framework.ErrorLog. The club, city, nation, league, injury, stadium and weather text branches in this file are outside the parts I'm touching. I still need to confirm they compile against the renamed members rather than assume they do.

A test should pin down that an ID search for a known player, club and weather entry returns exactly the matching elements, and that an unknown ID produces an empty list rather than null. For text, it should confirm that a mixed-case fragment like "rov" still finds the same records through DisplayedName for players, agents and officials, and that empty text returns the whole list. Ideally it should also run against a record whose displayed name differs from any underlying raw name, to show which value the search now matches on.